Callers of the replacement service have to spell out every argument to Replace and CreateTeam, even when there is no new team or no outside unit of work. That makes simple calls noisy. Let those arguments be left off when they don't apply.

Right now the contract declares Replace with a required nullable newTeamId. Its doc says newTeamId matters only for team roping, when the call comes from personnel with a won't event. CreateTeam also requires an ISecretarySystemUnitOfWork. So every caller outside those paths has to pass null explicitly. I want newTeamId to default to null and uow to default to null, so ordinary callers can drop them.

Since these are only default values on the interface, existing calls that pass all arguments still compile unchanged. I still need to check that the implementing class handles a null uow, probably by falling back to its own UnitOfWork. Whether the implementation also declares matching defaults still needs a look, because C# takes defaults from the static type at the call site. A test should call CreateTeam without a unit of work and confirm the team is created. It should also call Replace without newTeamId and confirm it behaves as it did with an explicit null.